While the game is running, the player's power (stamina) never comes back on its own: the periodic regeneration is set up but runs nothing. The check for an existing save should also use the record that tells when power was last restored, so returning players keep their progress.

Today SetData decides between a returning player and a new one by testing PlayerPrefs.HasKey("Power"). If it finds one, it calls LoadPower and HuifuPower. If not, it sets lastAddPowerTime from GameData.currentTime and calls SavePower. After that it calls InvokeRepeating with an empty method name every 600 seconds, so nothing runs. Power only comes back when HuifuPower runs from SetData, not during a session. The fix is to name HuifuPower in that call. HuifuPower already works out regeneration from elapsed time, so reusing it is simpler than writing a separate per-tick increment, and it keeps one rule for both cases.

The existence check should key on "PowerTime". LoadPower and HuifuPower need the last-restore time, so a save holding "Power" without "PowerTime" would load wrongly. I still need to confirm that SavePower writes "PowerTime" under exactly that name. A test should start with no keys and get a fresh save. It should then restore saved data on reload, and find power increased after 600 seconds of play.